Creating a case definition with two holds, one of them a file system or NAS hold, only works when the FS/NAS hold comes first. Listed second, the request is mishandled and stray definitions appear. Order should not matter: one definition per request.

Today the loop over `defXml.holdInfo` switches on the current entry's `holdType`. It hands the request to `CaseManagerDefinitionHandler` only when that entry is FS or NAS and the list has exactly two entries. If a non-FS/NAS hold comes first, that entry goes through the rest of the loop body (the `uniqueHolds` bookkeeping and probably more work after it). Only on the second entry does the handoff fire. The outcome then depends on order, and the work already done for the first entry probably yields an extra definition.

I'll make the check independent of the current entry. On the first entry with a hold type set, if the list has two items and any of them is a set FS or NAS hold, return `CaseManagerDefinitionHandler` at once. Entries without `isholdTypeSet` must not count as a match. A test should create a definition whose holds are a non-FS type followed by a file system hold. It should expect result 0 and exactly one definition named "mixed".